The video settings screen does not build against the parameter wrapper anymore. The ancillary-level kinds now live in the application's main namespace, which uses the all-caps product name, not the old mixed-case wrapper namespace. Their short forms for Video Index and Wide Screen Signaling have also been spelled out in full. The screen should keep working exactly as before. The VI line pickers for NTSC and PAL, the PAL WSS line picker and the VITC pickers must still read and write the right detection line. It should only point at the kinds under their current names.

This form's detection-line handlers fetch a level parameter from the channel with GetLevelParameter. They pass a LevelAncillaryKind and a PAL flag. Then they set DetectLine from the combo box index, with an offset of 12 for NTSC and 8 for PAL, and call SendCommand. The refresh path calls DisplayUpdateLine with the same kinds and offsets. Today everything pulls LevelAncillaryKind from FenveLia.Ralrodex.ParameterWrapper and uses the members Vi and Wss.

The enum has probably moved into FenveLia.RALRODEX, with Vi renamed to VideoIndex and Wss to WideScreenSignaling, so this file no longer compiles. I still need to check the enum's new declaration to confirm the exact member names and that Vitc kept its name. Since Vitc is used here unchanged, it has to match.

I could keep the old names alive with a using alias or obsolete duplicate members. That would leave two spellings of the same kind across the code base. A plain rename at every call site is clearer and costs little. I'll switch the using to FenveLia.RALRODEX. This file sits in FenveLia.RALRODEX.Video, so the parent namespace already resolves without it, but the explicit using keeps the dependency obvious. Six places change: the VI NTSC and VI PAL handlers, the WSS PAL handler, and the three matching DisplayUpdateLine calls. The two VITC calls stay as they are. Other screens probably still use the old namespace or the short names too, so I'll search the whole project for Vi and Wss as LevelAncillaryKind members.

I must not disturb the PAL flag or the offsets while renaming. VI is used for both NTSC and PAL, but WSS is only for PAL, so the WSS handler passes true. Each handler checks that the channel is not null and that SelectedIndex is not -1 before it writes, so an empty combo sends nothing. A test should pin down the following. Choosing an index in each picker writes index plus 12 (NTSC) or plus 8 (PAL) to the parameter for the right kind and standard. A refresh after loading a channel puts each combo back on the matching index.